Entity classes across the server code are identified inconsistently when building queries and creating instances. Some call sites use typeName, some use FullName, some EntityName and some TypeName. This scatters string-based lookups with differing spellings through the codebase and makes it easy to pick the wrong one. The wanted outcome is that every Query construction and every GetInstance call names its entity the same uniform way, including the package-forming code for SENDING_EXB_PACKAGE and SENDING_EXB_ITEM. Behaviour should not change: the same entities are queried and created as before.

In this file, the loop that forms outgoing packages builds its Query from SENDING_EXB_PACKAGE.typeName. The routine that gathers unassigned items builds its Query from SENDING_EXB_ITEM.typeName. When the LPU changes between examinations, a new package is created through examination.Apartment.GetInstance(SENDING_EXB_PACKAGE.typeName, true). Other server files do the same job through FullName, EntityName or TypeName. So the only problem is inconsistency: there are several names for what is meant to be one identity of an entity.

The other files already move to the _Entity member for the same calls, so I switch these three sites to it. That keeps Query and GetInstance on one convention. Picking one of the existing string members instead would still leave some call sites on a different spelling. It would also keep the identity as plain text. Query and GetInstance probably have overloads that take the entity descriptor directly; the other files rely on this, but I still need to confirm both overloads exist.

Nothing else in these methods changes: Top, the ReturnAttributes paths, the null-package Criterion and the LPU comparison all stay as they are. After the switch I need to search for any leftover typeName uses, both here and in files I have not touched, and make sure the project compiles with them gone. A test should check that formation still picks up items with a null SendingExbPackage. It should also check that items are grouped by CardLpu into newly created SENDING_EXB_PACKAGE instances, and that the package query still returns the package date and LPU code.